The payment reminder report loader in OutStandRepModule uses a loop counter, `i`, that it does not declare itself. It should hold its own counter, as the other report loaders are being changed to do, so the project builds and the report loads reliably.

LoadPaymentReminder starts with On Error Resume Next, so any statement that fails is skipped quietly and the report comes out with blanks or zeros instead of an error. The body probably uses `i` as a loop or row counter, but nothing inside the procedure declares it. Under Option Explicit that does not compile. If some shared field of that name exists elsewhere, the routine would be sharing it with other report loaders. Those loaders can be re-entered through the Refresh and ReportReload abort path, so a shared counter could be overwritten mid-loop. The other report modules are getting matching local counter declarations, such as `tcnt`, `sno` and `loop1`, so I am following that pattern.

I am adding a local `Dim i As Long` at the top of the procedure, before On Error Resume Next. Long fits a row counter for a ListView that can hold many records. I am not adding a module-level variable, because a shared counter would bring back the same cross-talk between loaders. I still need to check two things: whether anything outside this procedure reads `i` after the load, and whether any use of `i` inside the body expects a starting value other than zero, since a fresh local always starts at zero. To test, the project should build cleanly, and loading the payment reminder should fill the list and move the progress bar through every record.